The business layer for daily transactions, loans, fixed deposits and cheque handling still wraps its exceptions with the old VSTLError helper and names it in code comments. The project is moving to the LANVOVEX error-wrapping helper and to the Solroza.Banking.CBS.CBSProc.BusinessCommon.Resources namespace. Until every rethrow goes through the new helper, uDailyTransactions and its sibling classes depend on the old name and will not build cleanly against the reorganised common library. The wanted result is that these classes rethrow through LANVOVEXError, that their comments name it, and that error behaviour does not otherwise change.

In uDailyTransactions, most Catch blocks rethrow with Throw VSTLError(ex, "<method name>", g_modName). This covers GenLoanAdvanceRecoveryCharges, GenLoanPreCloserCharges, ADDInFDReceiptPrintQueue, GenerateSilent_InterestVouchers, IsPassbookPrintingAllow and GenerateCPCSTransactions. One method returns False instead of rethrowing, and its comment compares that with the VSTLError rethrows used elsewhere. The helper is being renamed to LANVOVEXError, and the Resources import in another part of this partial class moves under the CBSProc namespace. So every call site and every comment that names the old helper has to follow, or the build breaks or the comments point at something that no longer exists.

I am doing a plain rename at each call site. I keep the argument order, the method-name strings and g_modName exactly as they are, so that the text of the wrapped error stays the same. I leave every Finally block as it is. The method that returns False keeps doing so, and I only change the helper's name in its comment. Adding a temporary alias called VSTLError would be an option, but it would leave two names for the same thing. Since the same rename is being made across bIWChqImage, bLostInwardChqTrn, bTrnFixedDeposit, bDailyTransactions and the other part of uDailyTransactions, I think a full switch is cleaner.

I still need to check that LANVOVEXError has the same signature as VSTLError and returns an exception that can be thrown. I also need to confirm it can be reached from this file, probably through the new CBSProc Resources import in the other partial. After that I will search the whole solution for any remaining VSTLError references. A test should force an exception in one of these methods, for example GenLoanPreCloserCharges. It should confirm that the exception reaching the caller comes from LANVOVEXError with the correct method name and module name, and that the method returning False still returns False.